On Mono, the control bound to the training-level name (KepzesSzintNev) in this component does not update when the property is set from code. It keeps showing a stale or empty value, unlike the neighbouring bound properties. The bound control should refresh whenever the value changes.

Right now the KepzesSzintNev setter only stores the value in _kepzesSzintNev. The neighbouring properties such as SzakNev, TanarSzakNev and VegzettsegNev each have a matching *Changed event. Mono's data binding refreshes a control only when the source raises its own PropertyNameChanged event, so a control bound to KepzesSzintNev never re-reads it after the first push. My plan is to follow the existing pattern: declare a KepzesSzintNevChanged event next to the others, and raise it from the setter with a null check. I'll pass null, null the way the other notifications in this codebase do. Implementing INotifyPropertyChanged across the class would also work, but it would be out of step with the rest of the component.

The event fires on every assignment, including the same value, and binding re-reads are cheap, so that is fine. A test should set KepzesSzintNev and check that the bound control's displayed value follows it, and also that it follows when the property is set before binding.